Several test classes each carry their own private copies of the same scene-building and input helpers: tapping an input action, dropping a tagged physics block, placing a checkpoint, setting up a level where Sam can die and be redrawn, and placing a kill area. The copies have already drifted; one checkpoint builder sets a respawn position and another does not. I want these pieces to live once in the shared test world builder so that every test class builds them the same way. The prologue act 1 tests should use the shared versions and behave exactly as they do now.

PrologueAct1Tests defines four private helpers that are not really about the prologue. Tap presses an action on the Rewired player, steps the engine once and releases the action. Block makes a GameObject with a given tag and position and adds a BoxCollider and a Rigidbody. Checkpoint adds a CheckPoint at a position with distance 2. DyingLevel builds a level, a drawing and a respawn for Sam, two checkpoints, and a Spikes kill area at x 30 with a 2 by 2 by 2 box. CheckpointTests has its own Level and Checkpoint that do nearly the same things, and another test class builds a KillArea field by field. The trouble is plain duplication. Each class grows its own variant, and a fix made in one copy does not reach the others.

The shared World builder is the natural home for these. It already builds the level, drawings, respawn and levers for every test class, and its header comment can say that it also holds the puzzle pieces and input sequences several classes use. I am moving the helpers there rather than into a base class like GameTest, because World is where scene construction already lives and tests already call World.Level() and World.Lever(). World.Block keeps the same shape as the old Block, so the cube calls, the kinematic cube calls and Plank only change their qualifier. World.Tap takes an optional Rewired joystick that defaults to null, so the existing calls stay one-argument calls.

The checkpoint is the case that needs care. The prologue copy never set respawnPosition, while the CheckpointTests copy took it as a parameter. The shared World.Checkpoint takes both a position and a respawn position, and in DyingLevel I pass Vector3.zero for both checkpoints. That only keeps the current behaviour if the field's starting value is zero. For a Vector3 field that is probably the case, but I still need to check whether CheckPoint sets a different default. I also have to confirm that the shared version uses distance 2, as both old copies do.

DyingLevel becomes World.RespawnLevel followed by the two checkpoints and World.KillArea. RespawnLevel has to do exactly what the old lines did: build the level, add drawing 0 and wire the respawn to Sam. KillArea has to set a Box shape, the given dimensions and death type, and it has to return the component, because the other test class keeps a reference to the area and enables and disables it. The Pillar, Fountains and Plank helpers stay private here, since they belong to this act's puzzles.

Other files change along with this one. CheckpointTests drops its private Level, Checkpoint and Door. The other test class drops its inline kill area and its DrawnFire and no longer needs `using Rewired`. World gains these builders, plus LoadLevel, TapKey and HoldAxis for other callers, and Sam's body setup moves into a CharacterBody helper. The Player.Press and Release calls in World name the Rewired namespace in full, so World needs no new using directive.

No new behaviour is added, so the test to pin down is that nothing moves. The pillar balance counts and heights, the fountain start speeds after the lever tap, the plank's angular velocity threshold, the cutscene bools after Interact, and the respawn at the x 20 checkpoint after hitting the spikes should all pass unchanged. Engine.exceptions should stay empty. If the dying-level tests respawn Sam somewhere new, that points to the respawnPosition default or a mismatch in the distance.